The leader-skill transfer screen can't get its rate, because the strengthen table (table 66) is never loaded as a readable table. WorldTreeModule.GetTransferRate needs that data, for example 6050 when going from rarity 1 to rarity 3. The table should load with the other constant data so the screen shows the real rate.

In GameSystem's startup, each constant table is registered with ConstDataReader by its ConstDataTables id. The list includes WORKSHOP, DEVELOPLAB, LEADERSKILL_GROUP, CARD_DATA and others, but STRENGTHEN_MAIN is missing. Without a registered type, its rows are probably never parsed, so WorldTreeModule.GetTransferRate has nothing to read from. I could write a dedicated row class for it. But GetTransferRate looks up its columns by name, so registering the table as a plain DataRow is enough and adds no new type. I'll add a comment next to the registration so nobody later assumes a row class is missing.

The test in AccountTextDataTests should pin the value after ReadDataAsync finishes: GetTransferRate(1, 3) should equal 6050, which is 5000 × 1.1². That checks both that the table loads and that the named columns resolve.

Separately, the mail code checks the gold attachment against m_AttachID, because for gold the amount is stored as the id and the count is 1. The mail test needs to build its cap case the same way.